In the news popup, rows are reused for different news entries. If the server's detail response arrives after a row has been reassigned to other news, the row shows the old entry's body and marks it read. A detail response should only apply to the news it was requested for. Stale responses should be ignored.

Right now `SetNews` clears `detail` and collapses the row, but `Notify` accepts any `ResGetNewsDetail` that comes back. So a response requested for one news item can land after the row has been handed a different one. It then fills `bodyText` with the wrong body, caches it in `detail`, and clears the new mark for the current entry. The row has no memory of which news it asked about, so it cannot tell a stale reply from a fresh one.

I'll store the news object in a `requestedNews` field when the `GetNewsDetail` request is posted. `SetNews` resets that field, and `Notify` applies the response only when `requestedNews` is non-null and is the same reference as the current `news`. Before applying, it sets `requestedNews` back to null so a second response is not applied. I could compare `newsId` and `type` from the response instead, but I'm not sure the response echoes them. Reference equality on the assigned object seems simpler. One edge case is the same News object being reassigned while a request is in flight; `SetNews` clears the field, so that reply gets dropped too.

A test should:
- request detail,
- call `SetNews` with other news before the response arrives,
- check that the body and the new mark stay untouched.